Today every scene builder has to be registered by hand in Host's setup: only the publisher logos scene is wired up there. As more scenes are ported, each new builder needs a second edit in a different file, and it is easy to forget one. Scenes should declare their own name next to their builder and be registered automatically.

Right now RegisterScenes sets Engine.data_path and then makes a single hard-coded call, Engine.RegisterScene("_Publisher_Logos", Scenes.PublisherLogos). Every further scene would mean another line here, kept in step by hand with the partial Scenes class. I want the scene's name to sit on its builder method as an attribute, and RegisterScenes to find all such methods by reflection. It walks the public static methods of Scenes and turns each one carrying the attribute into an Action with Delegate.CreateDelegate. This is better than a hand-kept table or a naming convention that maps method names to scene names. "_Publisher_Logos" does not match the method name, so the name has to be stated explicitly.

A few edge cases. The attribute should target methods only. A method carrying the attribute must be parameterless and return void, or CreateDelegate throws at startup. That is loud, which is acceptable. I pass inherit false to GetCustomAttributes. PublisherLogos has to gain [Scene("_Publisher_Logos")], or nothing gets registered. A test should load "_Publisher_Logos" and check that the scene builds its camera.